Deserializing an AAAA record through the constructor that takes an IStreamDeserializer and an isIpV6 flag yields the wrong address. The base constructor reads the record data before IsIpV6 is assigned, so the data is always parsed as an IPv4 address even when isIpV6 is true. The stream then falls out of step for everything after it. IPv6 address records read from the wire should come back as IPv6 addresses, and IPv4 records should keep working as they do today.

The deserializing constructor hands the serializer straight to the base constructor. The base probably calls the virtual CreateDataFromSerializer during its own construction. At that moment the derived constructor body hasn't run yet, so IsIpV6 is still false and CreateDataFromSerializer always builds an InternetProtocolAddressV4. Setting IsIpV6 afterward comes too late. I can't assign a field before the base call in C#, and reordering the base class's construction would touch every other record type. Passing the flag through the objects parameter would need the base to forward it, which I'd have to check. What I can do is evaluate an expression inside the base-call argument list. A small static helper that stashes isIpV6 in a [ThreadStatic] field and returns the serializer unchanged does that. ThreadStatic keeps concurrent parses on different threads from seeing each other's flag.

CreateDataFromSerializer then treats the record as IPv6 if either IsIpV6 or the pending flag is set, and clears the pending flag right away. The constructor also clears it after the base call, so a stale true can't leak into a later record on the same thread, for example if the base never calls the hook. The other constructors that take ready-made data are unaffected. A test should feed 16 bytes with isIpV6 true and get an InternetProtocolAddressV6 back. It should then parse an IPv4 record on the same thread and check that it still yields V4.